Adding or editing a comment on an in-progress dossier, one whose eCTD connection has an API address, does not work. The comment is not stored, or its change is not written back. Users need to add comments to these dossiers and change them later, just as they can on other dossiers. The saved note must be what the comment table actually holds afterwards.

The data-access constants set ECTD_COMMENT to "VWR_ECTD_COMMENT", the same name as VWR_ECTD_COMMENT. So code that means to write to the comment table instead targets what is probably the read view. The in-progress path is the likely place where writes go through ECTD_COMMENT, and an insert or update against a view like that probably fails or never reaches the real rows. I want to point ECTD_COMMENT at the base table "ECTD_COMMENT" and leave VWR_ECTD_COMMENT as it is for reads. That is better than rewriting each call site, because the constant already expresses the split between the two names and only its value is wrong. ECTD_COMMENTHISTORY still equals VWR_COMMENTHISTORY. That looks like the same mismatch, and it needs a look before I decide whether to touch it.

The test needs an in-progress dossier. I make one by inserting a vwr_ectd_connection with an apiaddressurl and attaching it to the archive dossier. The address is one nothing should answer on, so the test makes no outside call. The test then posts a new comment and checks result 0, the returned key and the subject. Next it posts the same comment with IsModify, that CommentKey and a new Note. Besides the response, it reads note straight from ectd_comment by commentkey, so a write that landed anywhere else fails the test.